The test helper for gamepad input can only tap a button: it presses it, waits until the game sees it, then lets go. Some tests need to hold a pad button down across several frames while waiting on some other condition, and release it afterwards. One example is pressing B on the credits screen until the game reaches its exit state. Tests need a way to push a pad button down or up on its own.

Today Pad maps the XNA button to an SDL virtual button index through a fixed array. It opens the joystick for the player's index and sets the button to 1. It waits for GamePad.GetState to report it down, then sets it to 0 and waits for it to read up, with a 60-frame limit each time. The press and release are stuck inside that one iterator, so a test cannot keep B held while it waits for GameState to become Exit, and then reset the game and let go. Tapping would not work for that, because the tap helper lets the button go as soon as the game sees it down.

I'll split the press and release into a plain static method, Button, that takes the player, the button and a down flag. It writes 1 or 0 through SDL_JoystickSetVirtualButton. Pad then calls Button twice around its waits, so its behaviour stays the same. The helper reopens the joystick each call rather than keeping a handle. That is probably harmless for a virtual device, but I should check it. Buttons outside the array still give index -1 here, as before. The credits test should show that B held down reaches Exit. It also needs to release B at the end, so the next test doesn't start with it still pressed.